The Android till no longer lines up with the shared app logic. The shared message-box button style now names the de-emphasised choice "Secondary", and other shared enums (table types, icons) have changed as well. The Android message box still refers to the old "Negative" name, so it falls out of step with the rest of the till. The Android message box should work with the current style names and behave as before. A button styled this way should still land in Android's negative slot, and it should still be the one chosen when no dialog can be shown.

The Android MessageBox makes its decisions by comparing button1Style and button2Style against MessageBoxButtonStyle.Negative, and it does this in three places. First, when there is no current activity it logs "CRITICAL - currentActivity null" and picks Button1 if that button carries the style; the comment says it otherwise picks Button2. Second, when building the AlertDialog, a button with that style goes into the negative slot and the other into the positive slot. If neither button has it, Button1 goes neutral and Button2 positive. Third, the fallback passed to ShowDialogSafe on the UI thread is true only when Button1 has the style. The shared enum probably now calls this member Secondary, so each of these comparisons has to follow.

I am keeping the change to a straight rename of the compared member, with every branch and slot assignment left as it is. It is tempting to rework the slot mapping around the new name, for example putting Secondary buttons somewhere other than the negative slot. That would change how dialogs look on existing tills with nothing asking for it. The order of the branches also stays the same. When both buttons have the style, the first check fails and the Button1 branch wins, as it does today. I will update the comment above the mapping to say "Secondary". The other comments that still say "styled negative" read fine as a description of the Android slot, but they need a look.

Other Android code has to follow the shared renames too. The table view has to use the new TableType names, and the old circle and round members collapse into Round. Any other use of the old style name in the Android project also needs a check. A test should pin down three things. First, with no activity, a Secondary-styled Button1 resolves to Button1 and a non-Secondary one does not. Second, the slot mapping still sends the Secondary button to the negative slot. Third, starting the Android till still resolves IMessageBox to this MessageBox.